The DocTypeManager source carries a long tail of using directives for namespaces it no longer needs: contacts, loggers, security, reports, query, cache, data-model, JSON helper and several managers helper namespaces. Its class declaration also names the IDocTypeManager interface through a partial path, Providers.Interfaces. The clutter hides which namespaces the file really depends on, and it makes ambiguous-reference and missing-namespace problems harder to work through. The rest of the Forms and Apps manager files are getting the same cleanup. The file should import only what it uses, with no change in behaviour.

Right now the DocTypeManager file opens with dozens of usings. Many point at namespaces it probably doesn't touch, such as Ellano.Platform.Contacts.*, Loggers.*, Security.*, Reports.*, Query, Cache, DataModel.*, Ellano.Helpers.JsonHelper, Managers.DbSchema.Forms.* and Managers.GenericProfile.Helpers. The class implements Providers.Interfaces.IDocTypeManager, a name that resolves relative to the enclosing Ellano.Platform.Forms namespace, which C# searches outward from Ellano.Platform.Forms.Managers. These imports look stale. They inflate the namespace surface and invite clashes between types that share a short name across modules.

I'll trim the list to the namespaces the partial class actually needs. That leaves Core, Managers, Data, Forms, Objects, DataSources.Attributes, Apps.Providers, Apps.Managers, Forms.Infos, Forms.Requests, Apps.Infos, Forms.Entities, Apps.Entities and Forms.Providers, plus the System ones. With Ellano.Platform.Forms.Providers.Interfaces gone, the base list can't fall back on a namespace import to find the interface, so I'll write it as plain IDocTypeManager. I still need to check that the name resolves, probably from Forms.Providers or the Forms.Managers namespace itself. If it doesn't, the interface's namespace has to be adjusted to match.

Other files in Forms.Managers and Apps.Managers are getting the same trim. Where removing imports leaves a short name that is ambiguous, such as FormProperty or InstalledApp, they add explicit alias usings rather than keep whole namespaces around. I'll do the same here if the compiler reports an ambiguity. One catch is that partial classes share members but not usings, so each file must compile on its own imports. The real test is a clean build of the whole project with no new ambiguous-reference or missing-type errors. Any existing DocTypeManager tests should then pass unchanged, since nothing about behaviour moves.